The private struct in SearchBar that pairs a search word (or file path) with its list of hit lines has an unreadable name, CCCDAPLPDJMFLBMMGGNLOLAJGKAAJDCBIBOK. Search workers construct it when they report progress, so its name shows up in several places. Give it a name that says what it holds, without changing what it does, so the search code is easier to read and maintain.

The struct holds a string and a List of LstFileSuchWortStartEndeZeileNummerKlasse, and its summary already says it "pairs a search word with its list of hit lines". Its constructor sets the string field from its first argument. Background search code builds instances and passes them as the user-state object to ReportProgress. One caller uses the qualified form SearchBar.X and passes a file path as the first argument, with the file index as the progress value. Another uses the bare name inside the same namespace and passes the file name per block. I rename the type to WordHitLines, which matches the doc comment, and rename its constructor to match. I leave the field names alone for now, since renaming them would reach into every reader of the progress payload, and this step should stay narrow.

Every `new` of the struct has to follow the rename, and so does any ProgressChanged handler that casts or pattern-matches e.UserState to it. Those handlers probably live in further files, and I still need to look at them. A cast that misses the rename fails at compile time, so the build is the main check here. The struct is private and nested, so a reflection- or string-based lookup is unlikely, but a quick search for the old name is cheap. A test should confirm that a progress report still gives the handler the same path and hit list.